Each story-mode level hard-codes its money target twice, once in the win check and again in the goals text. A comment is the only thing keeping the two equal. Tuning a level's target means hunting down literals in several places, and the check and the displayed goal can drift apart. The targets should be adjustable from one central place per level.

In this level, AreLevelGoalsMet returns true once Globals.player.MoneyEarned is at least 120. SetGoalsText separately builds "Earn $" plus the literal 120. A comment warns that the two must match, which shows how fragile this is. The other levels follow the same pattern with their own literals, and level 5 also hard-codes a count of polished cars. I'm moving each number into the shared story-mode config, so that this level reads Config.StoryMode.Lvl8_MoneyToEarn in both methods, and dropping the now-pointless comment. A per-class constant would fix only the drift inside one file. The config keeps every level's balance in one place.

The comparison stays inclusive (>=), so exactly the target still wins. Some levels also carry a levelGoalsMessage string such as "Earn $130 or more!" that still embeds the number, so those comments should point to the methods rather than a literal. A test should check that, for each level, the goals text and the win threshold both reflect the config value, including at the exact boundary.